When export settings are loaded from a saved preset, anything bound to them is not reliably told that the filename changed, so the UI can keep showing the old value. Loading a preset should raise exactly one change notification for the filename. The test for this case should prove that, instead of only checking that setting the property directly raises a notification.

Right now `SettingsComeBackFromAPreset` subscribes to `PropertyChanged` on a fresh `TestSettings` and sets `Filename` through the setter. It asserts that this produces `ReportSettingsModel.FilenameProperty`. It then builds a `QmlDocument("ExportSettings", "Type", "Pdf")` by hand, calls `AddToQml`, stores it with `SetPreset`, and reads it into a second `TestSettings`. On that second object it only checks the filename value. The notification check therefore covers the setter path, which is not the path that matters. Nothing verifies that `ReadFromQml` tells listeners about the new filename. `ReadFromQml` in `ReportSettingsModel` probably needs to route through the notifying setter or raise the event itself, and that still needs a look.

I'll move the subscription onto `loaded`, before `ReadFromQml`. Then I'll assert both the value and that the collected changes are exactly the single filename entry, so extra or duplicate notifications for untouched properties also fail. Building a preset document by hand is boilerplate that other tests probably want too. I'll put it behind a small static helper on the test settings class that takes the type and filename. That lets this file drop its `Elravo.Utils.Qml` import.